Two problems with the shared helper class in `C1.Util`, now that the grid runs on WPF. First, popups it positions open in the wrong place. The offsets it computes are meant to be relative to the root element. WPF instead measures a popup's offsets from its default placement, so editors and drop-downs end up displaced.

Second, the focus, binding and visual-tree helpers can only be called as `Util.ContainsFocus(x)`. They should also be callable directly on the element, as `x.ContainsFocus()`. Existing call sites must keep compiling.

Today the popup-positioning helper works out `ptPopup` and assigns it straight to `HorizontalOffset` and `VerticalOffset`. As far as I can tell, `ptPopup` is in the coordinate space of `root`, after the adjustments in the nested blocks above. That was correct where popup offsets are measured from the root. In WPF, a popup without a `PlacementTarget` uses its default placement mode, and the offsets are applied relative to that. The fix is to state what the numbers mean: set `PlacementTarget` to `root` and `Placement` to `PlacementMode.Relative` just before assigning the offsets.

I prefer this to converting the point into screen or parent coordinates, because every earlier computation stays valid as it is. The grid's own editor popup has the same problem and needs the same treatment with its `rootVisual`. That code also needs to get the root through a call rather than a property, and to read focus from `Keyboard.FocusedElement`. That matches what `ContainsFocus` here already does.

For the helpers, I add `this` to the first parameter of `GetFirstChildOfType`, `ContainsFocus`, `UpdateBindingSource`, `GetValueFromBindings`, `CancelBindings` and `SetFocus`. Static-call syntax keeps working, so existing callers need no change. Extension methods only compile inside a non-generic static top-level class, so I still need to confirm that `Util` is declared static. I also want to check for name clashes. The grid has its own private `ContainsFocus`, and the mouse handler resolves `Util.Util` inside the `FennoRa` namespaces. That call site is probably safer with the fully qualified `C1.Util.Util`.

A test should pin down two things. A popup positioned through the helper should land at the computed offset relative to `root`, including after the edge-clamping paths. Calling `element.ContainsFocus()` and `control.SetFocus()` should give the same results as the static forms.